Every caller of the enum helper GetAttributeOfType has to cast its result back to the attribute type it just asked for, as in the PropertySearchTypeAttribute lookups in this view model. The helper should return the requested attribute type directly, so callers need no cast and get compile-time type checking.

Both lookups here call GetAttributeOfType<PropertySearchTypeAttribute>() and then cast the result to PropertySearchTypeAttribute. Once on each UsingRule value in the loop, and once on the AuditLogSearchableProperties value in IsPropertyType. The type argument already names the attribute, so the cast means the helper probably returns something looser than T, likely a base attribute type. That is noise at every call site, and a mistyped cast would only fail at runtime. The cleaner fix is to have the helper return T, probably constrained to attributes. I prefer that to adding a second, typed wrapper beside it. With the typed return, the casts here become redundant, and I drop them.

The other callers of GetAttributeOfType across the project need the same cleanup, and that still needs a look. Null handling must not change. A missing attribute should still come back as null, so the null check in the UsingRule loop still stops processing. IsPropertyType behaves exactly as before. A test should check that the helper returns the correctly typed attribute for an enum value that has one, and null for a value that has none.